The generated player-data table classes carry accessors that nothing in the game uses. That includes keyed lookups on the table and resolved-reference properties that reach back into GameDB for related Player, Recipe, Map and similar rows. Some raw field accessors are unused too. They bloat the generated code, keep every row holding a database reference it never needs, and make the data layer harder to read. The player recipes table should keep only what callers actually use.

Right now the PlayerRecipes table exposes GetByKey and TryGetByKey next to GetRows. Each PlayerRecipes row stores the GameDB passed to its constructor in m_gameDB. It uses that reference only for the resolved properties: playerIdVal, recipeIdVal and mapIdVal, which look up PlayerTable, RecipeTable and MapTable by key. The row also has mapIdKeyVal and a stateVal that casts to Priravex.BSM.UI.RecipeState. As I understand it, callers only enumerate rows through GetRows and read playerIdKeyVal and recipeIdKeyVal. The rest is dead weight, generated for every schema field and foreign key whether or not anyone uses it.

I plan to trim to the used surface. I keep GetRows and the two key accessors and drop everything else, including the m_gameDB field. I'll keep the constructor signature with its GameDB parameter, though, so whatever builds the rows doesn't have to change. The sibling tables get the same treatment, each trimmed to what it uses. That is why some keep TryGetByKey or stateVal while this one doesn't. I'm not touching the schema itself. FieldmapId and Fieldstate probably still exist and still get loaded; the row just no longer exposes typed getters for them.

The main risk is a caller I'm not aware of, such as a UI path reading recipe state or mapId, or a lookup by key. Before committing I need to search the project for every removed member. The build is the real check: it should compile cleanly. It would also help to have a test that loads player recipes and confirms GetRows still returns rows whose playerIdKeyVal and recipeIdKeyVal match the source data.